The transfer slip (转账单) print form, FrmZZDPrint, stops the project from building. The designer setup calls BeginInit/EndInit on the payment-info binding source in a way the compiler rejects, and a namespace import probably points at nothing. The form should compile and initialise as before so users can preview and print transfer slips again.

Today InitializeComponent calls BeginInit() and EndInit() directly on 付款单信息BindingSource. On BindingSource those members are explicit ISupportInitialize implementations, so they are not reachable through the class type and the calls fail to compile. Casting the field to ISupportInitialize reaches the same methods without changing the order of initialisation. The DataSetTXFKD calls can stay as they are, because DataSet exposes BeginInit and EndInit publicly. I also need to confirm that System.ComponentModel is imported here for ISupportInitialize.

The using for WindowsApplicationMain.Report.TALREFENReport.ClassTALREFEN probably refers to a namespace that no longer resolves, and nothing in this form seems to need it. I'd rather drop it than create an empty namespace. The sibling receipt form (应收款收款单) has the same BindingSource pattern, so I'll fix it the same way, and qualify SystemParameter through FormMain there. The check is simply that the form builds and its report still binds the 付款单信息 table.